The Workshop building window lets the player open or close the building, set workers and place its entrance and exit. It offers no way to place a workbench or an item slot inside the building, though a workshop depends on these objects. Players need buttons that do this.

Today the Workshop window's Awake only sets the instance and calls Setup(true, false, false, false). The shared base window handles entrance, exit and removal states, but the workshop window wires no tool for placing the building's own objects. A new workshop starts with a workbench in its lower left corner and two slots along its top, and the player cannot add more. The base window is gaining an object-placing state, SetupObjectTool, which takes a button name and a callback. The building's complete object is gaining TryAddBuildingObject and TryAddItemSlot, so that is where snapping, the empty-cell check and payment live.

I only need two SetupObjectTool calls here. The "workbenchBtn" callback places a Workshop.WorkbenchBuildingObject at GoldCost.zero. The "itemSlotBtn" callback goes through TryAddItemSlot, which charges GetBuyItemSlotCost and, through the workshop override, builds the workshop-typed item slot. TargetPractice gets the same treatment with a lane button. Still to check: the prefab has both buttons under those names, and a test confirms that a click on an occupied cell does nothing and that a placement the bank cannot pay for shows the warning.